The collection of property descriptions with view flags in the callback.ShellBoost.Core.WindowsPropertySystem namespace no longer compiles now that the code lives under the callback.ShellBoost.Core root. Its non-generic enumeration member must build again and behave as before, so consumers keep working.

The class implements the non-generic IEnumerable explicitly and names it as System.Collections.IEnumerable, returning a System.Collections.IEnumerator. Inside this namespace there is also a type called System: other code imports it with a using static on callback.ShellBoost.Core.WindowsPropertySystem.System. Because C# searches the enclosing namespace first, the name System binds to that type instead of the framework root. The compiler then looks for a nested Collections member that does not exist, and the explicit implementation fails. The method body only forwards to the generic GetEnumerator, and that does not need to change.

I could add a using for System.Collections and write the short names. That would not clash with the generic IEnumerator already in scope. I could also rename the System type, but callers use that name directly. Qualifying both names with global:: is the smallest change and cannot be misread. Other explicit implementations in this namespace have the same problem and need the same fix; another collection file is one of them. A build succeeding is the main check. A test should also enumerate through the non-generic interface and get the same items, in the same order, as the generic enumerator.